When a player hits something with a tool in co-op, the other players see the hit effect in the wrong place, or with the wrong welder-trail state. It should match what the owning player's tool actually hit. Otherwise, welding and tool feedback look broken in multiplayer.

Right now onHitTool calls CmdOnHitTool with no arguments. The command runs on the server, and there it builds OnHitParameters from localTool.WelderTrailOn and localTool.ToolRay.hit.point and normal. The problem is that those values are read from the server's copy of the tool, not the owner's. The owner's raycast and trail state are probably never kept in sync on the server, so the RpcOnHitTool it sends out to every client carries stale or default data.

I'll gather the parameters on the owning client, where the ray hit really happened, and pass them in as an argument to the command. The command then just forwards them to RpcOnHitTool. I still need to check that OnHitParameters can be serialized as a Command argument; it is already sent through the RPC, so it probably can. A test should confirm that the hit point, normal and trail flag received by a remote client match the owner's values.